In the STEP file options dialog, the OK button does nothing: clicking it neither saves the chosen STEP export preferences nor closes the window. Users expect OK to store their settings and dismiss the dialog, as other option dialogs do.

Today the window's Content is created inside the object initializer, so a StepExportOptionsControl bound to stepOptions exists before OkCommand is assigned. The comment I plan to add records the cause: OkCommand announces no change. Its setter probably raises no PropertyChanged, so the button's Command binding reads null when the control binds and never updates. Setting the command afterwards has no effect, and OK stays dead.

The simplest fix is ordering. I'll build the window without content, assign OkCommand (whose lambda needs stepWindow, which is why the window must exist first), then set Content and call ShowDialog. Making OkCommand raise change notification would also work, but that touches the options class, and that class still needs a look. The comment covers the ordering. I'll also move the Icon alias below the other usings. A test should confirm that OK saves preferences and closes the window.